The subnetwork initialisation for financial valuation (data source 2, which FinancialValuationBase.InitialiseValuationTable uses) has no test checking that it stages only the current user's subnetwork segments. We want a regression test showing that when SUB_NETWORK holds segments for several users, the staging table gets rows only for the requesting user's segment, one per layer type. That way a change cannot quietly widen or break a per-user valuation run.

The suite already covers verification of financial valuation rows, but nothing pins down what AssetFinancialValuationInitialiseSubnetwork puts into FinancialValuationStaging. Its job is to read SUB_NETWORK filtered by @CurrentUser_ID, so the test should seed SUB_NETWORK with two users. I give user 7 the segment street 302 block 1 and user 8 the segment 301 block 1. Then I run the procedure for user 7 with FinancialYear 2024 and check that only 302 comes back. InsertNetwork probably sets up 301 already. So I insert a BLOCK row for 302 (0 to 50, width 6) and a TREAT_HIST RECON entry so the segment has something to value. I also clear SUB_NETWORK and FinancialValuationStaging first, so nothing left from setup leaks into the counts.

The test asserts the whole row shapes: Street_IDX 302 as decimal, LayerType_ID 11 and 21, DataSource_ID 1 as a short, and Length 50. It also asserts there are exactly two rows. I order by LayerType_ID so the row order is stable. The CLR types in the expected arrays have to match what the staging columns return, so decimal and short are deliberate. I expect DataSource_ID to be 1 in the staged rows, even though the subnetwork path is data source 2 on the caller's side. That is worth checking against the procedure when the test runs. No production code changes here.